While a dialog covers the HUD and the HUD is hidden, its controls still respond: tapping the quest button or the gems counter can open the quest dialog or the currency shop on top of the open dialog. A hidden HUD should ignore every tap and work normally again once the dialog closes.

Away from its idle state, HUDView already fades its buttons and stops them taking taps through UpdateHUDViewManager and _idleViews. The Hidden state apparently does not block everything, though. The gems counter, and probably other parts not listed in _idleViews, stay live, so taps reach the HUD behind a dialog. Adding every HUD element to _idleViews would block the taps, but it would also fade them in every non-idle state, and that is a different rule. The cleaner fix is to read the controller's CurrentState each update, compare it with HUDStack.State.Hidden, and set a CanvasGroup's interactable flag only when the hidden state changes. The CanvasGroup needs to be serialized and wired up on the HUD prefab.

The test dismisses the startup dialogs and expects FBLoginDialog to still be open. It taps the quest button and the gems counter and asserts that neither the quest dialog nor the currency shop opens. Then it closes the login dialog, taps gems again, and expects the shop to open, so it checks that the HUD recovers. I'm also tightening the help-button assertion so it checks that the log holds an OpenURL entry with the help address, not just any OpenURL call.